WinNumericTextBox has no design-time support in the Visual Studio designer. Its designer, its type converters for DataType, MaxValue, MinValue, NullValue, Value and DisplayFormatSpecifier, and the expandable DropDownControl and TextBoxArea properties all point at an old, versioned design assembly that the project no longer builds. As a result the designer falls back to plain default behaviour, and the numeric-specific drop-downs and value conversion in the property grid are missing. These attributes should find the design assembly the project builds today, the same way the other editors in the library should.

Every design-time attribute on WinNumericTextBox names its target by a fully qualified assembly string. That string is "Xceed.Editors.v2.6.Design" with Version=2.6.20076.12370, a culture and a PublicKeyToken. This covers the Designer on the class and the TypeConverter attributes on DataType, DisplayFormatSpecifier, DropDownControl, MaxValue, MinValue, NullValue, TextBoxArea and Value. The design assembly the solution actually produces is called Xceed.Editors.Design, and it does not carry that version. When the designer host tries to resolve one of these strings, the lookup fails. Component model metadata quietly falls back to defaults when that happens. So no error appears, and the custom designer and converters are just absent.

The same problem shows up in the neighbouring editors, pinned to other versions. WinCalculator and WinCalendar ask for Xceed.Editors.Design at Version=3.3.0, and WinComboBox asks for Version=1.0.5471.0. Three different pinned versions in one library shows that hardcoded versions go stale every time the build numbering moves. Updating all of them to the current version would work today and then break again at the next bump.

I am going to reduce each reference to the type name plus the simple assembly name, for example "Xceed.Editors.Design.NumericValueConverter,Xceed.Editors.Design". The type names themselves stay exactly as they are, so only the assembly part of each string changes. I am keeping the string form of the attributes and not switching to typeof references. The string form is there so the runtime editors assembly does not have to reference its own design assembly, and that separation is still wanted. I also considered putting the full name in one shared constant. But the simple name already has no version to drift, so a constant would add indirection and fix nothing.

The main edge case is what a partial name resolves to. With the version and token gone, resolution depends on the designer host finding an assembly called Xceed.Editors.Design. That should hold when the design assembly is deployed next to the runtime one, but it is worth checking in a real designer session, not just assuming. If the design assembly is missing, behaviour is the same as now: a silent fallback to defaults. So nothing gets worse. While I am in the file, I will also drop the explicit "= null" on m_dataTypeInfo. Reference-type fields already start as null, so this is only tidying and does not change behaviour.

Beyond this file, the calculator, calendar and combo box attributes need the same treatment so the whole library agrees. Other files probably carry the same versioned strings too. I will search the project for "Xceed.Editors.v2.6.Design" and for "Xceed.Editors.Design,Version=" so that none are left behind.

A test should reflect over WinNumericTextBox and its public properties. It should collect every DesignerAttribute, TypeConverterAttribute and EditorAttribute and assert three things about each type name string. Its assembly part is exactly "Xceed.Editors.Design". It contains no "Version=". And when the design assembly is loadable, it resolves to a real type. The same check run across all public types in the editors assembly would catch any versioned reference that comes back later.